Stopping the signal hub, dropping a client socket to reconnect, or forcing a reconnect can hang when the remote peer never answers our WebSocket close frame. Each of these paths waits on the close handshake with no limit, so shutdown or reconnection can stall indefinitely. The close should still be attempted politely, but it must give up after a short, bounded wait so the hub keeps moving.

In TTNetSignalHub there are three places where a socket in the Open state is closed with CloseAsync and NormalClosure: the stop path ("stop"), the reconnect loop that clears _clientWs under _clientWsLock ("reconnect"), and the force-reconnect path ("force_reconnect"). All three pass CancellationToken.None, so if the peer stops responding, the await never finishes and neither disposal nor the next connect attempt runs. Each call already sits in a try with an empty catch, so a cancellation would be swallowed quietly.

I'll give each close its own CancellationTokenSource that cancels after two seconds, created with using inside the try so it is disposed once the close finishes. I'm not reusing the hub's main cancellation token. On stop that token is probably already cancelled, and then the close frame would never be sent at all. A separate short timer still lets a healthy peer get a clean close. The LAN probe in the test service gets the same fix, with a timer linked to its own token. A test should use a peer that accepts the connection but never replies to the close, and check that stop and force-reconnect each return in roughly two seconds without throwing.